The Android fragments' view-model setup code uses local variable names that don't follow C# camelCase convention, such as android_userdialog_service, mainactivity and api_client. That makes the code inconsistent and harder to read. Rename these locals to standard camelCase without changing any behaviour.

In BuildViewModel, this fragment creates an AndroidUserDialogService from Activity, casts Activity to MainActivity, and pulls the Bluetooth service, NavigateToPath and UserDevicePairingService from it. It then builds a FindDevicesViewModel. The locals are named android_userdialog_service and mainactivity, which is snake_case or all-lowercase. Sibling fragments (device sync, device details, login, my devices) all use android_userdialog_service, device sync also uses mainactivity, and my devices also uses api_client. I'll rename them consistently everywhere to userDialogService, mainActivity and apiClient. Doing them together keeps the fragments matching each other instead of leaving a mix of styles.

These names are only method-local, so nothing outside each method depends on them. The constructor arguments keep the same order and values, and the only risk is missing one of the references. A compile is the real check. There's no behaviour to test beyond confirming that the view models still build as they did. Whitespace and indentation stay mixed as they are, so I'm not touching them.